When the accounting company name, date or voucher number contains a single quote, the money voucher report no longer shows the value as plain text; it breaks or misreads it. The header should always show exactly what was passed in, whatever characters it contains.

Right now the print routine hands AcountCompanName, AcountDate and AcountNum to report1.SetVariable wrapped in single quotes, so the report engine treats each as a string literal and not as an expression. An apostrophe inside the value, which is common in company names, ends that literal early. The rest is then read as expression text, so the variable is wrong or the report fails at PrepareReport. The quote-wrapping is correct. What is missing is handling of the quote character inside the value.

I will double any embedded single quotes before wrapping, because that is how a quoted literal represents a quote. I plan to use the EscapeSql helper, which I probably have in the project, but I still need to confirm it doubles single quotes and copes with a null argument. Stripping the quotes would change what the user sees, so doubling is better. The comment above the calls should say the quotes are doubled. A test should print a company name with an apostrophe and check the header shows it literally, and check that plain values show unchanged.